Importing a project with its dependencies into a file repository does not carry the files it references along properly. For example, a PDF object's source file stays a plain disk path. The referenced file should be stored in the repository as its own item, and the stored project should point to that repository item. That way the imported project works without the original files on disk.

The engine can ask, while a project loads, whether a file reference should be swapped out. This goes through a notification callback, and the import utility relies on that to rewrite paths into repository IDs. Today ListLabel never registers such a callback, and EnableCallbacks defaults to false. So the query never reaches QueryFileNameReplacement, and the saved project keeps the disk path. I plan to register a handler in the constructor and keep it in a field, so the delegate stays alive as long as the native side holds it. The handler ignores every callback type except the file-name replacement and ignores a null parameter. It marshals the struct, raises the event, and writes the struct back and returns 1 only when the path actually changed. I will also default EnableCallbacks to true. The Path field is fixed at 1024 characters, so longer values probably get cut off.

To write a test, the DOM also needs a Definition accessor on ObjectPdf so the test can set and read the PDF source file name. The test builds a project with one PDF object and imports it with dependencies. It then checks three things: the repository holds exactly one item of the Image type, that item's bytes equal the PDF's bytes, and the stored project, reopened, has that item's InternalID as its file name.